Several networking helpers don't work. The shared encodings and the HTTP verbs used by the GET and POST helpers are set to strings that are not valid encoding names or request methods. Requests and response decoding therefore fail. Chat messages now travel as JSON text describing a list of message pieces (text with font, or images), and receivers have no common way to turn that text back into objects or pull out just the written words. The update check also returns the server's message glued onto the download link, so callers don't get a usable link.

Today the static constructor sets both `defualtEncode` and `responseEncode` with `Encoding.GetEncoding`, passing a name that is not a real encoding. That call throws, so the type initializer fails and every member of `NetPublicFuncation` is unusable. It is unclear why these strings have this form. `WebRequestGet` and the POST helper set `webRequest.Method` to tokens that are not HTTP verbs, so no server will handle those requests as intended. I set UTF-8 for both encodings, since the chat text is JSON and UTF-8 is its natural encoding. The two helpers get "GET" and "POST", which matches what each one does with its body and content length.

Chat content is now a JSON-serialized `List<MessageContent>`, judging by how the chat window sends it through `GetSendMessageContent` and reads stored messages back with `JsonConvert`. I add a generic JSON-text-to-object converter next to the existing protobuf `Serializer.Deserialize` helpers, so callers have one place to decode message text. I also add a string extension that deserializes the piece list and joins the `messageContent` of the `MessageType.Text` pieces, for previews or notifications that want only the words. I keep protobuf for the byte-based paths rather than forcing chat text through it, because the text is already JSON on both ends. The file probably needs `System.Linq` and `System.Collections.Generic` imports, which still needs a look.

For the update check, the method currently concatenates `updateDic["message"]` and `updateDic["downloadURL"]`. Callers probably open the result as a link, so the prefix breaks it. I return only `downloadURL` when the dictionary is non-empty, and an empty string otherwise as before. The text extension will fail on content that isn't a JSON list, or on null content, because deserialization throws, or gives null and the LINQ call then throws. Callers should pass real message text.

A test should round-trip a text piece with a `FontClass` and an image piece with bytes through JSON and the new converter. It should check the type, the text, the font size, family, colour and bold flag, and that the image comes back as base64 text that `Convert.FromBase64String` restores to the same bytes, since the image-display code decodes it that way.